The per-area scene builders for the InGame scene each carry their own small helpers for finding or creating a child object by name. In the music area, a private child helper duplicates what the shared scene builder does for the other areas. The music popup paths are also registered twice: once as plain popups by the UI area, and again by the music area. That only works if the music area registers second. I want each area to use the same child-creation behaviour, and each popup prefab path to be registered by the one area that owns it, so that registration order no longer matters.

Today MusicArea builds its two popups, MusicPlayerPopup and ItunesPreviewPopup, through a private Child(parent, name) helper. It looks the name up with transform.Find and returns the match. Otherwise it creates a new GameObject and parents it with SetParent(parent, false). Nested structure is built by nesting calls, for example Child(Child(root, name), "Table") for each song table and Child(Child(root, "Tabs"), name) for each tab button. The class also exposes two public path constants that are used only in RegisterPrefabs. Its doc comment for RegisterPrefabs admits that these builders replace plain ones registered before.

The cause is that the UI area registers plain placeholder popups for SettingPopup, ItunesPreviewPopup, MusicPlayerPopup and BossFightPausePopup. The owning areas then overwrite them. Meanwhile each area grew its own Add, Child or Sprites helper. Boss has a local Add, Services a local Sprites. The fix is to let the shared SceneBuilder do find-or-create under a given parent, including slash-separated paths. The areas can then drop their copies. The UI area should register only the SimplePopup-based message popups and leave the others to their owners. I'm not keeping Child as a thin wrapper. A wrapper would leave two spellings of the same thing, and the point is one behaviour across areas.

With a path-aware add on the scene builder, Table can ask for root plus name plus "/Table" in one call, and TabButton can ask for "Tabs/" plus the button name. The path constants go away and the literal paths sit in RegisterPrefabs. I still need to check that nothing else in the project references MusicArea.MusicPlayerPopupPath or ItunesPreviewPopupPath before dropping them. The long doc comments collapse to single lines, because the "replace the plain ones" remark stops being true.

The shared add has to keep Child's exact semantics, or the popup comes out wrong:
- It must return an existing child rather than make a duplicate. Every tab button goes under one "Tabs" object, so the second and third calls have to find the first one's parent instead of creating a sibling "Tabs".
- Intermediate path segments must be created when they are missing, such as the "TopSongs" parent of "Table".
- Parenting must not keep world position.
- When no component types are passed, the new object must carry a plain Transform. Table and Cell call AddComponent<RectTransform>() on the result and set sizeDelta right away. If a RectTransform were already there, that AddComponent would return null and the next line would throw.

Alongside this, UiArea stops registering the four non-simple popups and no longer builds the store tab switcher's tabs, since Services takes those over. BossArea and ServicesArea switch to the shared helpers. The sprite lookups now pass the prefix with its trailing underscore, such as "Ranking/CellStyle_". Whoever registers BossFightPausePopup after this needs checking, so that the path isn't left without a builder.

A test should build MusicPlayerPopup through Resources and check the following:
- Its hierarchy has TopSongs/Table/Content, HotTracks/Table/Content and the library table.
- Exactly one Tabs child holds all three tab buttons.
- Cells is inactive and holds the three cell templates with their keyField/major and badge ranks.
- The popup's serialized fields point at those objects.
- ItunesPreviewPopup has its SongName, ArtistName, AlbumImage, keyField and a BackButton wired to OnBackButtonPress.
- Each popup path resolves to the owning area's builder, whatever order the areas register in.